The hosted game board is missing pieces. A line block has no arrow sprites that pulse. The board has no template for a clover's four leaves, and none for a black hole. Without them, stages whose layouts place clovers or black holes, or that show line blocks, cannot be built or played in tests. The board needs these so those stages work.

Today the board builder gives the block base its particles: bonus, big and plate explosion. Then it hands the block to board.blockBase and goes on to the eye camera. A line block's lineXSprite and lineYSprite are never set, so anything that shows or tints a line block's arrows would probably hit null. I give each of them a UISprite on its own "LineX" or "LineY" child. I also add a BreathMoveColor so the arrows pulse as they should.

The board copies clovers and black holes from templates. Those templates need to exist under blockScale. A Clover gets four "Leaf" child sprites in its leafSprites list. The clover template is private, so I set it by reflection through Set with "_cloverBase". That avoids widening the field. The black hole template needs its inner "Sprite" UISprite. It starts inactive so the template itself never shows. I should still check whether the clover template also needs hiding. A test should load a stage with a clover, a black hole and a line block, and check that the copies exist and that the arrows carry their pulse.